The tile-position helpers in TileManager carry clutter. Each one declares a temporary local, assigns it on a separate line and then returns it, and one has a stray blank line before its closing brace. This is part of a wider tidy-up of small noise across the scripts. The methods should read as direct one-expression returns, with identical results for every input.

GetIndexWRTPos and GetPosWRTIndex both declare a local (PosIndex), assign a newly built vector to it, and return it on the next line. The local adds nothing. It also misleads in GetPosWRTIndex, where PosIndex holds a Vector3 position rather than an index. I want each method to return the constructed vector directly. Every expression stays character-for-character the same. That includes the int casts in GetIndexWRTPos, the Screen.width / 2f and Screen.height / 2f offsets, and the _iIndexOffsetX/_iIndexOffsetY terms. Behaviour therefore cannot shift, and the truncation rounding of the cast is untouched. I keep the comment about the tile centre relative to the screen centre because it still describes the expression it sits above. I also drop the blank line left before the closing brace.

This is one piece of a broader cleanup: doubled semicolons, unnecessary base. qualifiers, an unused local, a throwaway string variable. I won't widen it into renaming the methods or reworking the maths. A test only needs to confirm that sample positions and indices map to the same vectors as before.